The PAN ID selectors on the basic settings tab and on the 6LoWPAN tab each hard-code their own range of 1 to 65535. Those bounds should come from the single project-wide definition of the valid PAN ID range, so that both tabs always agree with each other and with the rest of the application. Then a change to the allowed range needs to be made in only one place.

Today the form setup calls Limits(PANID_NUD, 1, 65535) for the basic tab and Limits(PANID_NUD_6LP, 1, 65535) for the 6LoWPAN tab, with the same two numbers typed twice. Both selectors are then set to hexadecimal display and placed with Field. Related code is already moving literal protocol values into Globals, such as UARTBUFFERSIZE, CHAN_INACTIVE and UART_PAYLOAD_START. The PAN ID bounds are the next candidates, so I point both calls at Globals.ANODE_MIN_PANID and Globals.ANODE_MAX_PANID.

The other option is a local constant inside this form. That would only fix the duplication here, and the node protocol side would still carry its own copy, so the shared Globals holder is the better home. I need to define both constants in Globals if they are not already there. Their values should stay 1 and 65535 so the selectors behave as before. I should also check whether any other code that validates or sends a PAN ID still uses literal bounds and should switch to these constants too.

A test should pin down that both PANID_NUD and PANID_NUD_6LP have a Minimum and Maximum equal to the Globals values. It should also check that each selector still rejects 0 and accepts 65535.